Callers can only get a loan account's repayment detail list by passing a date range. There is no way to get every repayment detail row for an account, such as "C6L1", in one call. We want a call that takes just the account id and returns the whole list. This saves callers from making up artificial bounds to get everything.

Right now getRepayDetList is always called with an account id plus a start and end date string. For "C6L1" the June to August 2024 window gives 3 rows. Elsewhere, getRpayShedule returns 12 rows for the same account and the last due date is 2025-04-10. So the full detail list should probably match the schedule's 12 entries. Callers that want all rows currently have to invent wide date bounds.

I would rather let the account id stand alone than tell callers to pass sentinel dates. The cleanest way is probably an overload, or optional date arguments that drop the date filter when they are missing. The repayment master class and any interface it implements still need a look, so both forms can coexist. The existing three-argument call must keep its result of 3. The new test pins the account-only call to 12 rows for "C6L1".